The thread/task wrapper keeps a local flag named `complete` that actually holds "interrupted": it starts true, becomes false after Run succeeds, and is negated when passed to DoAfterRun. The backwards name makes the completion logic easy to misread. It should read naturally, with no change in behavior.

Right now `complete` starts as true. It is set to false only after Run returns normally, and set back to true on ThreadAbortException. DoAfterRun receives `!complete`, and the debug message says "с прерыванием" when `complete` is true. The variable really means "interrupted", and the comment above it already says so. Anyone reading `DoAfterRun( !complete )` would think it passes "not completed", which is the opposite of what happens. The fix is to rename the variable to `interrupted` everywhere it is used. I considered flipping the meaning and keeping the name `complete`. That would touch every assignment and condition and could introduce a bug, so I'm only renaming.

Every case has to behave exactly as before. If a stop is requested before the task starts, Run is skipped and the value stays interrupted. If the thread is aborted, it is interrupted. A normal return is a success. DoAfterRun still gets true only on success, and the message text stays the same. A test should pin down the argument passed to DoAfterRun in each of these three cases. I'm doing similar readability renames in the animation tick handler and the percent-text drawing at the same time.